Quests can call for terrain states in their sections, but battles never see those states, because the terrain state table is not among the data the game loads. A section's terrain effect should take hold in battle, for example poisoning the party for a set number of turns.

The Scenes data setup registers each table as a child of the data node. It covers the weapon and explore tables and AS_QuestInfoTable, which the quest screens read as they open. AS_TerrainStateTable is not among them, so the battle probably has nothing to look up when a section lists a terrainState id with a startTurn. I add the table with one more Child call next to the quest table, named "TerrainStateTable". The others are named after their type, but this one is probably looked up by that name elsewhere, which still needs a check. Only a patch download reloads it, so it needs no load path of its own.

A test should enter a quest whose first section launches terrain state 1 at turn 1. The shipped state is poison of 10 on player slots 1 to 3 for 2 turns. The test should harden the enemies so the battle lasts long enough, then check that accumulatedPoison on those slots reads 10, then 20, then stays at 20 once the state ends.